When a ball passes through the ball changer, the replacement ball (bubble gum, bouncy or exploding) comes out with an orientation that has nothing to do with the exit. The spawned ball should face the same way the changer's exit does, so that its look and its orientation-dependent behaviour match the direction it is launched in.

In BallChanger, each of the three random ranges, 11–20, 21–30 and 31–100, instantiates a prefab at changerExit's position. The rotation comes from Quaternion.Euler(changerExit.gameObject.transform.right). That treats a unit direction vector as Euler angles in degrees, so the result is at most about one degree of rotation on each axis. In practice the spawned ball is left close to identity rotation whatever way the exit is turned. The velocity is set separately to changerExit.transform.right scaled by the incoming ball's speed. So the travel direction is right, but the rotation is wrong.

The simplest correct choice is to pass changerExit.transform.rotation directly. The ball then takes on the exit's full orientation, and its local right lines up with the velocity that is already being set. I considered Quaternion.LookRotation(transform.right), but that would point the ball's forward axis along travel and disagree with the right-based convention the velocity uses. Copying the exit's rotation keeps one frame of reference. The same fix applies to all three branches, and the velocity and DestroyBall calls stay as they are. A test should rotate the exit, trigger the changer, and assert that the spawned ball's rotation equals the exit's rotation and that its velocity still runs along the exit's right axis.